The Central Manager keeps each form's list preferences in its own settings class, which always reads and writes under login 1. That class has the same operations as the shared application form settings: get list data, save and restore settings and layouts, save the record limit. But it is not related to it, and the shared one keys objects by integer. So the shared list helpers and list-data types cannot be handed the Central Manager's settings. Central lists should plug into that shared machinery and still keep their login-1 storage.

Today FormLayoutSettings is a standalone class. Its GetListData, SaveRecLimit, SaveSettings, RestoreSettings, SaveLayout and RestoreLayout take a string object id and go through its own PostRecord. The shared FormSettings has the same set of methods, but they take an int, are not virtual, and its only constructor needs an IModuleManager. It builds its post key from the current user's id and drops the cached entry on every write. Nothing lets code written against FormSettings reach the Central Manager's implementation.

I want FormLayoutSettings to derive from FormSettings and override those six methods. That needs three things in the base. Its methods become virtual. Their object id becomes a string, matching the Central side so the signatures line up. It gains a protected parameterless constructor for subclasses that keep the data their own way. InvalidateData and the private PostRecord and BuildKey switch to string as well. A wrapper that delegates to FormSettings is the other option, but it would still need an IModuleManager and would post under the current user instead of login 1. Overriding keeps the login-1 behaviour intact. The cost is that every existing caller passing an int to FormSettings must now pass a string, so those call sites need a look.

Some edge cases. The protected constructor leaves _app null, so any base method that reaches PostRecord would fail. All six public write and read paths must therefore stay overridden. InvalidateData is not overridden and only touches the base cache, which seems harmless. The base Settings and Printing properties are not virtual. FormLayoutSettings exposes its own Printing from its own field, so a caller holding a FormSettings reference probably sees the base's empty fields, and that needs checking. A test should call the methods through a FormSettings reference on a FormLayoutSettings and confirm the overrides run and write under login 1. It should also confirm that RestoreSettings and RestoreLayout still post a delete.